The online invoice operations in the point-of-sale app no longer match the Sapera service clients they call. Invoice detail, header saving, customer switching, contact lookup, payer and price-profile lookup, discount checks and cost-price repricing each read or send data in a shape those services do not offer. Contacts, the customer's price profile and repriced lines can therefore come out wrong or not at all. Each of these operations should talk to Sapera the way the current contracts expect, with unchanged public signatures, so that the register keeps working for callers.

Several methods in this part of Invoices assume a data model that the Sapera contracts probably no longer have. ContactPersonsAsync reads a Contacts list straight off the customer. PayerAsync reads actor.Customer, RegistrationNumber, OwnerName and a Customer.PriceId. ChangeCustomerAsync and SaveHeaderAsync send a PatchInvoiceRequest through PatchInvoiceAsync. The discount check compares against DiscountAmountKind.None. The root cause is the same every time: the code is written against an older client contract, and I will move each call onto the shape that exists now.

For contacts, I will read the customer's relations whose RelationType.SystemName is "Kontaktpersoner", skip any relation that points back at the customer itself, and take the distinct RightActorIds. I then load those actors with ActorProperties.FieldSet and build each name from the organisation name if it is non-empty. Otherwise I use first name plus last name, trimmed. With no ids I skip the actor call and return an empty list, and entries that Contact turns into null are still dropped. For the payer, the customer check becomes CustomerFieldset. The descriptor takes OrganizationalIdentifier, and its name comes from OrganizationName, falling back to ActorText. The price profile is now the DefaultSalesPriceTypeId from the customer's debtor preferences, and it is fetched only when the actor is a customer. The sales price type lookup needs an explicit ToOptional<IList<int>>.

I could keep patching the existing ChangeCustomerAsync body field by field, but that body has problems of its own. It runs two session calls that share a captured header, and it sets SalesPriceTypeId from match?.AreaId or customer.AddressId, which are an area id and an address id, not a price type. CustomerSwitch already builds the update list for a customer change from the invoice itself, so I will let it produce the updates and the note. I then send them with UpdateInvoiceAsync and an UpdateInvoiceCommand. A result code other than Success still throws. For the same reason DetailAsync passes the container through to InvoiceDetails.LoadAsync and no longer hands it a timestamp reader and ProductInfo. SaveHeaderAsync forwards to the overload that takes before, after, invoiceId and booked, which drops the inline patch and its hard-coded BookedStatus = false. CostPriceLinesAsync goes through resetPrices. ResetPriceAsync and ListPriceAsync delegate to UnitPriceForItemAsync and ResolveSalesItemPriceAsync. That also stops the deal type from being fetched and then ignored.

There are edge cases. A customer with no relations, or with relations only of other types, must yield an empty list, not an error. A person contact with a missing fieldset probably ends up with an empty name that Contact rejects. A non-customer payer must give a null customer and no debtor-preferences call. In the discount path only NoDiscountsFound means no discount. Any other kind still builds the calculated discount model.

Other code has to follow. CustomerSwitchUpdates must take IAppContainer and load InvoiceItems, since it reprices lines. Its defaults and field lookups move to helpers, and the defaults helper takes the container. The InvoiceDetails loader and BookingCheckAsync change alongside this. I still need to confirm that the SaveHeaderAsync overload and the pricing helpers exist with the parameter orders I call them with.

Tests should pin down four things. ContactPersonsAsync should keep only "Kontaktpersoner" relations, exclude the customer's own id, de-duplicate, make no actor call for an empty set, and choose names organisation-first. PayerAsync should return null and no price name for a non-customer, and the price name for a customer with a default price type. ChangeCustomerAsync should throw on a non-Success code and otherwise return the note from the switch. A line should get a calculated discount only when the kind is not NoDiscountsFound.